Saved settings do not survive a save-and-reload cycle correctly. Any interval of a day or more, whether the auto-control run interval or the calibration interval, comes back wrong after a restart: a 30-hour interval reloads as 6 hours, and a 24-hour one reloads as 0. On machines whose regional settings use a comma as the decimal separator, the catheter Y-scale limits and normal-interval bounds are written in a form the loader cannot parse correctly. Settings should reload exactly as saved, apart from the documented rounding to whole hours, whatever the interval length or system locale.

The settings writer stores AutoControlRunRegularlyInterval and CalibrationInterval using the TimeSpan Hours property. That property is only the hours component, -23 to 23, and drops whole days. A 30-hour interval is saved as 6, and exactly 24 hours is saved as 0. The comment above says only whole hours are stored, so dropping minutes is intended. Dropping days is not. TotalHours is the right source. I cast it to int to keep the whole-hour format, so the written value stays an integer string and the reader should not need to change. For positive intervals the cast truncates toward zero, so 6h30m still becomes 6, as documented. I don't expect negative intervals, and the reader's handling of them still needs a look.

The second problem is in the per-catheter block. YScaleMin, YScaleMax, NormalIntervalMin and NormalIntervalMax are written with plain ToString(), which follows the current culture. The existing comment itself notes that DoReadXML parses these values with InvariantParse. On a German or similar locale, 1.5 is written as "1,5". The invariant parser then either fails or reads the comma wrongly. The fix is to pass CultureInfo.InvariantCulture when writing, so both sides use the same format. I could instead make the reader culture-aware, but then a file saved on one machine would not load on another with a different locale. Writing invariant keeps the file portable, and I'll update the comment to say the writer now matches the reader. UseNormalInterval is a boolean, and its ToString is not locale-dependent, so it stays as it is.

Existing files written under a comma locale may already hold values like "1,5". This change doesn't repair them. They'll be read the same way they are today, and the next save writes them correctly. It's worth checking whether other doubles written in this file use the current culture too. I'll keep the change to the values I know are paired with InvariantParse.

Tests should save and reload settings with CalibrationInterval and AutoControlRunRegularlyInterval set to 24, 30 and 6h30m, expecting 24, 30 and 6 hours back. Another test should run the save under a comma-decimal culture such as de-DE with fractional Y-scale and normal-interval values, and check that the XML contains dot-separated numbers and that the values reload unchanged.